The minimap has two problems with other players. First, a guest who joins without a skin yet, and who picks one only after another guest has joined, can end up with duplicate icons or arrows. Second, once the map is zoomed in, the off-screen arrows pointing at other players use the wrong range and direction. At zoom 2, a player far outside the shown area can get no arrow, or an arrow aimed the wrong way. Each guest should have exactly one icon and one arrow, and arrows should stay correct at every zoom level.

When the Minimap sees the Player-tagged count go above nbExistingPlayer, it rebuilds tempPlayers. For every player with no icon it starts WaitForOtherPlayerSkinCoroutine. A guest still choosing a skin has no icon, so when a later guest joins, that guest gets a second coroutine. Once the skin is chosen, both coroutines probably add an icon and an arrow. My fix keeps the previous tempPlayers as knownPlayers and starts a coroutine only for players that are neither iconed nor already known. This is simpler than tracking running coroutines. The coroutine also loops on the skin. If the player leaves before choosing, _player becomes null after the yield, so I break out there.

The arrow code compares the icon's Target localPosition against playerPos in IsPlayerInRange and builds pointerDirection from the difference. Icons are placed at their map position times mapScale, but playerPos stays unscaled. Any zoom other than 1 therefore mixes units. Since mapScale is applied when the map is anchored, I scale playerPos by mapScale only where it is compared with the icons. The range check and the direction both need this. I also update the comments.

The test disables ChoosePlayer on the prefab to join a guest that is still choosing. It then joins Dog, sets the rabbit skin and checks for exactly one RabbitIcon and two targeted arrows. It then zooms in one step and moves Dog to (20, 0, 20). The dog arrow should be visible and rotated to 270. At (12, 0, 20), 2 m away, the arrow should be hidden.